The environmental summary for storage systems has several faults. Controllers without a known platform model get rows with no cabinet name, so they drop out of per-cabinet totals. Systems with the same platform and the same internal drives are never merged into one row with a higher quantity, so the summary shows duplicate lines. Bridges with no known switch model, or grouped under a missing part, can make the summary fail. A product config with no power spec leaves stale amps, watts, BTU and VA in place. The summary should be complete, correctly merged and robust.

Today `DetermineControllersEnvironmentalSummmary` builds a bare row for each system with no known platform model. It sets site, component and a quantity of 1, but leaves `CabinetName` unset. The XML comment even says so. Anything that groups or filters by cabinet therefore misses those controllers, while every other row type, the FC bridges for example, does carry the cabinet name. The fix is to set `CabinetName = cabinetName` on the bare row and correct the summary comment. The bare rows are still never merged and still get no specs. The other summary file builds its own bare controller row and has the same gap, so it needs the same assignment and the same comment correction.

The merge check for known platforms is subtler. It matches site, cabinet and platform model id, then compares `drive == GetInternalDriveIfExists(...)`. That is a reference comparison between two sequences of `DriveRow`. Two systems with identical drive lists almost never yield the same instance, so the match fails and a second row is added instead of the quantity going up. The case where both are null always matches. I want a value comparison with explicit null handling: both null counts as the same, one null does not, and otherwise `SequenceEqual`. A small static helper keeps the predicate inside the `SingleOrDefault` readable. Order matters with `SequenceEqual`, and elements compare with `DriveRow`'s default equality. That is probably reference equality on data-manager rows, which should work if both systems draw from the same loaded table, but it still needs a look.

For FC bridges, the grouping key can be null when a bridge has no part, so `b.Key.PartDescription` would throw. Using `?.` leaves `Component` null for that group rather than failing. In `GetDMDataForTypeAndUpdateEnvironmentalSummary`, the bridge branch reads specs through `SwitchModelIfKnown`. I add a null check on it alongside the existing `Bridge` cast check. The other file has the same two bridge spots and needs the same two changes.

In the same method, the Controller case casts `ComponentId` to `StorageSystem` and dereferences `BoundPlatformIfKnown` without checking the cast. Bare rows are documented as not getting a spec lookup. Still, nothing in that switch enforces it, so I break out early when `ComponentId` is not a `StorageSystem`. This is a cheap guard against a null reference, not a change in intended behaviour.

`UpdateEnvironmentConfigSpecs` sets amps, watts, BTU and VA (watts divided by 0.95) only when a power spec exists. When a config row is found but has no power spec, whatever values the environmental already held remain, which can be stale figures from an earlier update. I zero all four in that case. The no-row path stays as documented: rack units set, outlets and weight 0, power figures untouched. I update the comment to describe both cases.

Tests should pin down several things. A controller without a known platform gets a row carrying its cabinet name. Two systems with the same platform and equal, separately built drive lists end up as one row with quantity 2. Null drives on both systems merge, while null against non-null does not. Bridges with a null group key or a null switch model go through the summary without throwing. A config without a power spec yields zero amps, watts, BTU and VA, even when the environmental had earlier values.